The stage-select map controller is hard to follow. Two fields that drive the auto-scroll are named `a` and `c`, so a reader cannot tell which holds the rounded timer and which multiplies the drift step. Several loops also copy the results of `GetComponentsInChildren` into throwaway arrays named `temp`, `temp2`, `temp3` and `temp4`. I want the file made readable: meaningful field names, the loops written without the numbered temporaries, and the comments updated to match. Behaviour must stay exactly as it is. The point is to make future changes to the drift and stage-enable logic less error-prone.

This class animates the stage map. In `Start` it tweens the first stages into place. It wires click listeners onto every `SpriteTouch` and `ToolIconButton` under `content`, and after a 4-second `DOAnchorPosY` it re-enables the scroll rect, runs `doscale`, and turns all those components back on. `FixedUpdate` adds up `times` and stores `System.Math.Round(times)` in `a`. It sets `_start` when Q is pressed or when `a % 8 == 0`. While `_start` holds and the left mouse button is not down, it moves `content.localPosition` by `speed * 1 * c`. `OnStepClick` sets `c = 0`, and the existing comment explains that this freezes the map once a stage is picked.

The trouble is naming. `a` holds the rounded elapsed time and `c` is the drift multiplier, but nothing in those names says so. The comment on `c = 0` has to spell out what the letter means. I'll rename them `roundedTime` and `driftFactor`. Both are private fields of this class, so the rename only reaches the declaration, the assignment, the modulo check and the position update. I still need to search the project for any `SendMessage` or reflection access by name. That is unlikely, but Unity code sometimes does it. The fields aren't serialized, since they have no `SerializeField` and no public modifier, so no scene or prefab data depends on the old names.

The `temp*` arrays exist only to be looped over once. In `Start`, in the tween's `OnComplete`, and in `OnStepClick`, I'll put the `GetComponentsInChildren` call straight into the `foreach`. This is safe because C# evaluates the collection expression in a foreach exactly once. The lambdas capture `item`, and C# 5 and later give each iteration its own foreach variable. So `OnStepClick(item.gameObject)` and `clickAni(item.transform)` still bind to the right element, just as they did when iterating the named array. Inside `OnComplete` the loop variables were `item3` and `item4` only to avoid clashing with names in the outer method. They live in a separate lambda scope, so plain `item` compiles there.

`doscale` is different. It uses an indexed `for` loop because it needs `i` for the staggered delay `1.5f * i` and reads `.Length` on each pass. A foreach would need a separate counter, which reads worse. Here I keep the local array and just rename it to `stages`.

Behaviour must not change. That includes the odd bits: the `speed * 1` factor, the `a % 8 == 0` trigger that stays true for a whole rounded second, and the Chinese inline note on `speed = 3`. Cleaning those up is a separate decision and would blur a pure readability change. I'll also update the comment in `OnStepClick` so it refers to `driftFactor`.

There is little new logic to test. A manual play-through should still show the stages tweening in and the auto-drift starting on Q or on an 8-second mark. Clicking or holding the mouse should stop the drift. The buttons should come back on after the 4-second scroll, and picking a stage should freeze the map and disable the stage touches. If there is an edit-mode test harness, one check could assert that after the intro tween completes, every `SpriteTouch` and `ToolIconButton` under `content` is enabled. Another could assert that after `OnStepClick` the content's local position no longer changes across fixed updates.